The single-subscription wrapper on observables miscounts its slot. A sequence that ends and is then disposed gives its slot back twice, so two subscribers can hold it at once. A refused subscriber gets nothing and never ends. Only one subscriber should hold the slot at a time, and a refused subscriber should complete immediately.

Today SingleSubscription guards the source with a SemaphoreSlim. It releases the semaphore in the source's OnError and OnCompleted handlers, and DisposableRelease releases it again on Dispose. The existing comment admits that ended-then-disposed releases twice and pushes the count above one, after which a second concurrent subscriber gets in. Separately, when Wait(0) fails, the code subscribes an empty observable with no observer. The caller never sees completion and may wait forever. I'll make the release idempotent with an Interlocked.Exchange flag inside a local Release, and hand that action to DisposableRelease instead of the semaphore. That keeps releasing before forwarding OnError, so a handler that resubscribes on error still gets the slot. For the refused path, I'll subscribe o to Observable.Empty so it completes at once.

The test uses a source that completes on its first subscription only. The first subscription is disposed right after it ends. Then a second subscription is held open, and a third is attempted. I'll assert the source was subscribed exactly twice and the refused one called its completion handler.